Pressing Enter in the world editor with a bad map (a null player, or a malformed entity) still swaps in a new player model, even though the old world is kept. The shown world and Main's player model then disagree. A failed load should leave the current player model exactly as it was.

Today, OnEnter deserializes the map and builds the player model. It then assigns Main.GetInstance().pm before it calls Util.GetEntitiesFromEntityArray. Errors are only logged, and the world is rebuilt only when both the player model and the entity list exist. If entity parsing throws after that assignment, pm already points at the new model while the old world stays on screen, as the existing comment admits. Parts of the entity construction probably depend on pm being set first, since the player model is passed in. So instead of reordering, I will capture the old model at the start. In the else branch of the rebuild check I restore it, which covers both a throw before the assignment and a throw after it, and I update the comment to match.

The test should cover both failure shapes. The first is a map whose player is null. The second is a map with a valid player and an entity holding only an entityId. After calling OnEnter on each, main.pm must still be the same instance it was before.